The serialization helpers in Module1 test the archive mode and report archive failures with bare numbers. They compare the archive flags against a literal 1, pass an end-of-file code through a private constant, and compare a wait result against 258. A reader has to already know the MFC and Win32 conventions to see that these mean "loading", "end of file" and "timed out". Please make these checks read in terms of the named framework values they stand for, so the intent is obvious and every site uses one shared definition. Behaviour must stay exactly the same.

Each of the Serialize and SerializeElements routines for the button info, failed-items log, failed-items paths and path-detail arrays reads the int at offset 24 of the CArchive. It masks that int with 1 and treats zero as storing. That bit is the MFC archive's load flag. In the element loaders, a short read from ArchiveRead raises AfxThrowArchiveException with ArchiveEndOfFile, a class-level constant set to 3, which is MFC's endOfFile cause. Separately, SingleThreadLockLock keeps sleeping and retrying while WaitForLockObject returns 258, which is WAIT_TIMEOUT.

There is no defect here, only meaning hidden behind numbers. The literal 1 repeats across the serialize routines and element loaders. The end-of-file code sits in a private constant that duplicates a framework definition. The fix is to refer to the framework names directly: CArchive.load for the mode bit, CArchiveException.endOfFile for the exception cause, and WAIT_TIMEOUT for the wait result. The private ArchiveEndOfFile constant then has no users and should go, so there are not two names for the same value. Mask-and-compare against zero stays as it is, because only the symbol is changing.

Adding more private constants to Module1 would look like the smaller step, and it is the pattern ArchiveEndOfFile already follows. It would still leave a local copy of values the project probably already exposes on the CArchive and CArchiveException types and as a Win32 constant. Using those types ties each check to the concept it comes from. I still need to confirm that CArchive.load, CArchiveException.endOfFile and WAIT_TIMEOUT exist and are reachable from this partial class. I also need to check their types. The load mask must combine with an int under &. The exception cause must match AfxThrowArchiveException's first parameter. WAIT_TIMEOUT must compare cleanly against the uint waitResult, which probably means it is a uint or a constant that converts implicitly. If any of these is missing or typed differently, the code either fails to build or picks up a silent conversion, so I'll look before relying on them.

The values themselves must not change. CArchive.load has to be 1, endOfFile has to be 3, and WAIT_TIMEOUT has to be 258, or the store/load branch flips, the wrong exception cause is reported, or the lock loop stops retrying on timeouts. The other literals nearby are the 1000u wait timeout, the 536870911u MaxPointersPerChunk cap, the chunk*4 byte count and the +24 and +16 field offsets. They are structural rather than named framework constants, so I leave them alone and keep this change narrow.

Nothing outside this file should need editing. ArchiveEndOfFile is private, so removing it cannot break callers outside Module1, although a quick search of the other partial class parts is worth doing in case one of them referred to it.

For tests, the element serializers should pin down both directions. With a storing archive, data gets written. With a loading archive, data is read back unchanged. A truncated stream during load should raise the archive exception with the end-of-file cause. For the lock, a wait that reports a timeout should retry, and any other result should leave the loop.